Two methods in this collection class, Add and GetItem, use local variables with a leading underscore and misleading singular names: `_item` actually holds a whole inner dictionary of objects, and `_technicalName` holds a list of candidate names. This reads like field naming and hides what the values are. Rename these locals to clear, conventional names without changing any behaviour.

In Add, the local `_item` holds the inner Dictionary<string, SAPObject> for a given SAPType. It is either looked up from `dictionary` or created fresh, then receives the item under its TechnicalName, and is stored back under the type. The underscore prefix looks like a private field, and the singular name suggests a single SAPObject, so a reader has to look at the declaration to see it is a collection. I am renaming it to `items`. Add has no parameter called `items`, so the name does not clash; AddRange does take a parameter called `items`, but it lives in a different scope. In GetItem, `_technicalName` is a list holding the given name and, when ignoreLeading8 is set and the name starts with "8", the name without that digit. `technicalNames` states that directly.

This is a rename of locals only. Behaviour stays exactly the same: last-added-wins on duplicate keys, the reassignment into `dictionary`, the empty-string candidate for a name of just "8", and first match in GetItems order. No other code can see these locals, so nothing else needs to change. Existing tests for Add replacement and GetItem with and without ignoreLeading8 should pass unchanged.